The report enumerations in INAReport only accept their "na"-prefixed member names, such as naPrinter, naPdf, naClinicVisit and naHtWt. The reports, the report catalogue and the rest of the program refer to the same destinations, file formats, report types and screening kinds by other names, such as Printer, Pdf, Visit or Scoliosis. Those references do not resolve against the interface. Each familiar name should map to the existing value it means, so the code builds and every caller gets the same numeric value without renaming its references.

The interface currently defines several enums. The destination enum has naViewer = 1, naPrinter = 2 and naExport = 4. The format enum runs through naTif = 5. The report-type enum is a set of flags that includes naFormLetter = 8, naImmunization = 16 and naScreening = 32. The screening enum includes naAll, naHeadLice = 256, naDrug = 512 and naCombined = 1024. The reports and the catalogue use names like Printer, ToDisk, Excel, Visits, rtAdmin, HT_WT and DRUG_ALCOHOL, and these names are not members of the enums. That is why those references fail.

I could rename every caller to the na names. Instead I will add alias members inside the enums, each set equal to the existing member it means. VB allows several members with the same value, so no stored or passed number changes and the callers stay untouched. I define each alias in terms of the na member rather than a literal, so it follows any later renumbering. Some mappings are judgement calls, and I note the Any, Abnormal and FailIncomp ones in a comment. Any, Abnormal and FailIncomp map to naAll because those reports serve every screening. Document maps to naAcanthosis, Count maps to naAdministrative, and Diagnoses maps to naStudent. Both Other members map to None, and I still need to confirm that each of those enums already has a None member. The alias ALL differs from naAll only by its prefix, so it can stand in the same enum as a separate member.

Another enum needs the same treatment for its program names, and it also needs the care-plan kinds numbered 0 to 5. A test should check that each alias equals its target value. It should also check that a flag combination built from aliases matches the one built from na names. Finally, it should check that ToString on an aliased value is not relied on anywhere, since aliases make that name ambiguous.